Several Scheduler source files, including this one, do not import the DevExpress namespaces for scheduler reports and print styles, layout and grid view info, charts, pivot grids and scheduler commands. Work in those areas needs these types by short name, consistent with current style, with behaviour unchanged.

This file already imports a range of DevExpress namespaces: XtraGrid, XtraEditors, XtraEditors.Repository, DevExpress.Data, XtraReports.UI and XtraEditors.Controls. It has no imports for the grid layout views, the grid view-info types, or the scheduler reporting and print-style namespaces. Code that touches those types would have to spell out full names, which breaks the file's convention of short names under a block of using directives. So I am adding the missing directives inside the existing namespace-scoped block, next to related imports. The other files get the same kind of treatment. I am not touching any logic.

The risk is ambiguity. Several imports may expose the same simple type name, so a later unqualified reference could fail to compile. XtraSchedulerReports and XtraScheduler.Reporting are one possible pair. Layout and Card views are another. I also need to check that the project references the assemblies behind XtraSchedulerReports, XtraPivotGrid and XtraCharts. If it does not, the new imports will not resolve. The check that matters is a clean build with no unresolved-namespace or ambiguous-reference errors, with runtime behaviour exactly as before.